When a multipart upload is stopped by aborting its worker threads under Mono, the failure path can misbehave. The aborted thread is aborted again when it waits for the lock on the shared upload state. As a result the stop is not reported to the caller's callback, or is reported unreliably. Stopping an upload should always notify the caller exactly once with the stopped status.

The worker threads share an upload state object and coordinate through `lock (state)`. The lock guards dequeuing pending parts and counting down `Running`. When a worker throws, the catch block takes that same lock to read and set the `bool Failed` flag, so that only the first failing thread calls `Fail`. When the upload is stopped by aborting threads, the exception arriving in the catch is a thread abort. Under Mono, a thread in that state gets aborted again as soon as it blocks waiting for a monitor. So the catch handler can be cut off before it reaches `Fail`, and the callback reporting `UploadStoped` never fires.

I want the catch block to take no lock at all. Turning `Failed` into an int lets me use `Interlocked.Exchange(ref state.Failed, 1) == 0`. That keeps the first-failure-wins rule without blocking. The other readers of `Failed` inside existing locks only need the comparison changed to `!= 0`. Reads under the lock still see the interlocked write.

Inside `Fail`, the logging call could also block or throw in an aborting thread. So I move `LogHelper.Error` after `info.Callback`, so that the caller is told first. A test should abort a multipart upload mid-flight with several workers and check that the callback receives `UploadStoped` exactly once.